On the nail gun, any fire attempt that doesn't produce a shot hides both of its visual frames, so the gun blinks out of view. That happens on cooldown or when nothing is fired. The gun should stay visible and keep showing whichever frame is current when no shot happens.

Right now the override of FireGun toggles frame1 whenever base.FireGun returns a weapon and then sets frame2 to the opposite of frame1, so exactly one frame is visible after a shot. When base.FireGun returns null, the else branch deactivates both frame1 and frame2. Whenever this override is called without a shot coming out, the gun model disappears entirely until the next successful shot. That is the visible bug. It probably happens during cooldown or with auto-fire held between shots.

The fix is to leave frame1 alone in the null case and re-derive frame2 as the complement of frame1. That keeps the current frame and keeps the one-visible invariant even if something else changed frame1. I also want to update the comment so it no longer says both frames are hidden. A test should fire once and then make a failed call. After the failed call, exactly one frame should be active, and it should be the same frame as before.